When two AudioSources sit on the same GameObject, kSounds throws while recording their starting volumes, because the second source's volume collides with the first. Initialization should complete without an exception in scenes that have more than one source on an object.

Right now kSounds walks every active AudioSource returned by FindObjectsOfType and calls originalVolumes.Add with the source's GameObject as the key. The dictionary is keyed by GameObject rather than by AudioSource, so a second source on the same object produces a duplicate key and Add throws, aborting the loop. Any sources that come after it in the iteration get no stored volume. Switching to the indexer assignment removes the throw: the last source visited overwrites the earlier entry, and both sources on that object end up sharing that one stored volume.

Rekeying the dictionary by AudioSource would preserve both volumes, but that changes the type and every place that reads originalVolumes. Those readers still need a look, so I'm keeping this fix minimal. I'll update the summary comment so it describes the overwrite instead of the exception. Inactive sources are still skipped, as the existing comment notes. A test should pin down two things: with two sources on one GameObject, setup completes without throwing, and the stored value equals the volume of whichever source was visited last.